Bus bays come out in the wrong place when the main alignment does not start at station zero. The outline is drawn as if the picked station were a distance from the alignment's start, so on an alignment starting at 1000, picking 1020 puts the bay nowhere near it. Failures are also hidden: when updating or editing a bay goes wrong, nothing is reported. Newly created bays also ignore the layer chosen in the settings. Bays should sit at the picked station whatever the starting station is, errors should reach the caller, and the chosen layer should be used.

CreatePolyline takes a station (`sta`, and `StartStation + we` for the first transition point) and hands it straight to `MainAlignment.GetPointAtDist`. That method wants a distance along the alignment, not a station. The two only agree when the alignment starts at zero. Once the reference point station is moved, every point is off by the starting station, or it falls off the end. The fix is to subtract `MainAlignment.StartingStation` before each call. I could instead have callers pass distances, but `PickedStation` is what the user picked and what other code stores. It is better to convert at the one point where the geometry is read. Any other `GetPointAtDist` calls in the file that take a station still need a look. The recomputed `th` comes from coordinates, probably through a station/offset lookup that already returns real stations, so it should stay consistent.

The second problem is error handling. CreatePolyline wraps its work in a `try` with an empty `catch`, and then flips the bay back outside it. That pairing works only because every exception is swallowed. A bad station makes the outline come back half-built or empty, with no sign of failure. I am replacing the `catch` with a `finally` that holds the restoring `ChangeToOppositeDirection`. The bay passed in is still restored when either `direction == Direction.OppositeDirection` or `side == Side.Left`, but the exception now propagates.

UpdataBusBay and EditBusBay each wrap their whole body in `try { ... } catch { }`. I am dropping those wrappers, which just unindents the body. The ordering stays as it was: the temporary polyline and "Dummy" alignment are built first, and `Oldalignment.Entities.Clear()` runs only after that. So a failure in CreatePolyline or `Alignment.Create` leaves the old geometry alone. Once the exception reaches the caller, the caller's transaction should abort, which also rolls back the temporary polyline. I still need to check that the callers of these two methods handle the exception sensibly rather than crashing the command.

Some edge cases matter here. A station before the starting station now gives a negative distance, and one beyond the end gives too large a distance. Both will probably throw from `GetPointAtDist`, and that now surfaces instead of giving silent garbage. The direction/side flip must not leak into the caller's `bay` object when that happens, which is why it goes in `finally`. On an alignment starting at zero, subtracting zero changes nothing, so existing drawings behave the same.

The layer fix is small. The create path passes `HostApplicationServices.WorkingDatabase.LayerZero` to `Alignment.Create` even though `setting.layerID` is available. Edit already applies `setting.layerID` afterwards, so using it at creation makes the two paths agree. Update and Edit still build the temporary "Dummy" alignment on layer zero, and that is fine because it is erased straight away.

The test should build a main alignment and draw an outline at station 20 with a fixed bay, side and direction. It should then set `ReferencePointStation` to 1000 and draw again at station 1020. The rounded vertices must match exactly. That check fails without the conversion and holds only if the offset is applied at every station lookup in the outline.